Map files write decimals with a dot, but on a machine whose culture uses a comma as the decimal separator (German, for example) the IDE and IPL importers read those numbers wrongly or reject them. Positions, rotations, scales and draw distances must come out the same whatever the system culture is. Separately, the "Invalid Ipl Entry" warning gives the wrong line number for the bad entry and should name the line it is actually on.

Every float in the GTA3, Vice City and San Andreas IDE and IPL parsers is read with a bare float.Parse or Single.Parse, so the current thread culture decides the format. Under de-DE the dot is the group separator, and the default float style allows thousands separators, so "10.5" probably parses silently as 105 instead of throwing. That quietly misplaces objects. I want to pass CultureInfo.InvariantCulture at each float call site: translation, rotation quaternion, scale, Vice City's rotPry vector and the draw distances. The alternative is to force the thread culture once at startup. I'm not doing that because it would change how the rest of the application formats text, and it leaves each parser depending on global state. The int.Parse calls for ids, counts and render flags have no decimal part, so I'm leaving them alone.

The test should switch the thread to de-DE and parse a GTA3 IPL line with a translation of 10.5. It should check that the placed origin's X is 10.5, not 105, and restore the original culture in a finally block so other tests aren't affected. In the same test file, the expected line in the invalid-entry message moves from 7 to 8. The line counter in the IPL reader still needs a look, since it is probably off by one (zero- versus one-based) for the reported entry.